The business classes for suspicious customers still wrap their caught exceptions with the old VSTLError helper. Sibling classes such as bCustInsolventHistory, bCustomerDeathHistory and bECSRBIINVALIDTRANS are moving to LANVOVEXError in the same effort. bSuspiciousCustomer should report failures the same way as those classes. That keeps errors from this module formatted, logged and handled like the rest of the customer-status code. The method name and module name attached to each error should stay as they are today, so callers and support staff see the same context.

In bSuspiciousCustomer every public routine follows one pattern. The work sits in a Try block, and any exception is caught and rethrown as VSTLError(exp, "<routine name>", gModuleName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, the authorisation-list getter, PassRejectForEntry, IsSuspiciousCustomer and InsertAMLTransaction. The other business classes in this group are being switched to LANVOVEXError with the same three-argument form. If this class is left alone, it becomes the one module still producing the old wrapper.

I keep the change to a straight substitution of the helper name at each Throw and leave everything else alone. The arguments stay exactly as they are, including the string passed from the authorisation-list routine. That string reads "GetListForInsolventEntryAuthorisation" even though the routine calls GetListForSuspEntryAuthorisation on dSuspiciousCustomer. It looks like a copy-paste leftover, but changing the text would alter what callers and logs see, which goes beyond a helper rename, so I leave it. The Finally blocks that clear mvarBusObj and mEvent stay as they are too. So does the empty Finally in IsSuspiciousCustomer. I'm not wrapping the handler in a shared method or base-class helper, because the sibling classes keep the inline Throw and following them matters more here.

I need to confirm that LANVOVEXError is declared somewhere this class can reach. It should take an Exception, a routine name and a module name, and return something that can be thrown, just as VSTLError did. Otherwise this file won't compile. I also need to search for any remaining VSTLError calls elsewhere in the project. The old helper probably has to stay defined until every call site has moved, and I shouldn't remove it as part of this.

A test should force a failure in one of these routines, for example GetRecord with a data layer that throws. It should check that the exception that comes out is the LANVOVEXError-produced type. It should also check that the wrapped exception still carries the original inner exception, the routine name and gModuleName.